The test game scene never runs the game's initialize-on-load hooks, so anything the game creates that way at startup is missing. A save's manager string, such as the income, can't be checked through a save and load. The scene should start the way the game does.

Right now GameScene.Open calls Launch.FirstRun and then builds the scene by hand: the inactive ControllerSupport, Settings, and the rest. It activates the roots, registers the backpack's item data with SaveFileManager, and steps Engine.Run(1). Nothing invokes the methods the game's assembly marks to run on load. So whatever the game sets up through those hooks, probably the SendInfoAnalytics singleton among them, never exists. I could build that one by hand the way other objects are made with Inactive<>. That would copy the game's startup instead of running it, though, and it would miss other hooks. I'd rather have Engine.RunInitializeOnLoadMethods run the hooks from typeof(Player).Assembly in the same two phases the game uses. The false phase runs after Launch.FirstRun, before the scene is built. The true phase runs once the roots are active and before the first frame.

SaveTests drops its CustomModeManager time-multiplier check. It now asserts that after a save, a money change and a load, SendInfoAnalytics.Instance.SaveInformation() returns "0|250|0|0|0|0|0". That string pins the income coming back from the save. Its setup also needs a SteamManager object next to SteamCloud, probably because a hook or the analytics now expects one.